The weekly running-cost figure uses the wrong price for food rations. It looks up the merchandise type `RationsClass1`, which is not the rations workers actually eat elsewhere in the client. The figure should use the food-rations type the rest of the client uses, so players see costs that match reality.

Right now ComputeRunningCosts finds its rations merchandise type by matching IndustryBusiness.AllMerchandiseTypes on MerchandiseTypeShortId.RationsClass1. Other parts of the client also point at the wrong item. The machine-type loader fetches RationsClass1 from the SOAP service. The factory view and the trading-hall shortcut use ConsumableFoodRations. The per-airport food check filters on Container. So the running costs are priced off an item that the food checks and the navigation do not agree on. I want a single FoodRations short id in every one of these places. Keeping RationsClass1 here and changing only the callers would leave the same split in place.

One edge case: First throws if no type matches. The list probably includes FoodRations, but that still needs a look. The enum members renamed alongside this (MachineStatus, FactoryState, the factory category ids) need the same consistency check. A test should confirm that the food cost in ComputeRunningCosts uses the BasePricePerUnit of the FoodRations type.